The FMP5x device model files no longer compile. They sit in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x, and their references to the top-level BrinoLin.Extension framework namespaces no longer resolve inside it. The files need to build again and point clearly at the external BrinoLin framework, without renaming the device model namespace.

These usings sit inside the namespace block. The compiler resolves them starting from the enclosing namespace, and this namespace has its own BrinoLin segment. So the lookup for BrinoLin.Extension.Frameworks... finds ZenbeFen.Components.BrinoLin first. It then looks for an Extension member under that, which probably does not exist, and the build fails. The System and System.Drawing usings are fine, because nothing in the enclosing chain is called System.

I could move the usings above the namespace declaration, or rename the namespace. Renaming would break every consumer. Moving the usings would not help the fully qualified names written in code, such as the HARTOfflineSessionBase base class and the DataObjectDecoratorAttributeBase arrays in the sibling partial files. Those have the same resolution problem. Adding the global:: alias fixes both cases the same way and keeps the file layout as it is. I apply it across all the FMP5x files, not only this one. Where a file carries unused imports, I drop them instead of qualifying them. The check that matters is that the whole project builds and every BrinoLin type binds to the framework assemblies.